The setup wizard's step guard does not hold. Clicking a later tab's header jumps past the Syveza and Mikro connection steps without their checks, and the Mikro SQL password box shows what is typed in clear text. Users must go step by step via İleri/Geri, and the password must be masked.

TabControl_Selecting is meant to cancel any tab change that does not come from the İleri/Geri handlers. Today it compares tabControl.SelectedIndex with e.TabPageIndex. During Selecting, SelectedIndex already reports the target tab, so the two are equal and nothing is cancelled. A header click therefore lands on any tab, skipping the test-before-save logic in the Next handler. I can't ask the control where it came from, so I keep an explicit field, _izinliSekme, holding the one tab the buttons have unlocked. Every place where Next or Previous sets SelectedIndex assigns the field at the same moment, and Selecting cancels anything else. Forgetting one of those places would block legitimate navigation, so I update every branch. Separately, txtMikroPassword gets PasswordChar '*' in the designer code.

The test shows the form so that selection events fire. It sets the tab index to 3 and expects it to stay at 0, then clicks btnNext and expects index 1. It also asserts the password character.